The phone test helper always runs the host app against the shared test server, and in whatever time zone the machine happens to use. We need scripted runs against an unreachable address, to show that a failed login explains itself, and date output that is the same on every machine.

Right now `Phone.Run` hard-wires `Server.Value` into the call to `Start`. So no test can point the host at an address where nothing listens, and that is exactly what checking the login error alert needs. I'll keep `Run` as a one-line forward and add an overload-style sibling that takes the API URL explicitly. Existing callers stay untouched, and a test can pass a dead local port to see the "Error logging you in" alert while the login view stays on screen. I prefer this to adding an optional parameter, because `Run` already takes a `params` array, which makes a trailing optional argument awkward.

Separately, the view models will format dates through `DateTimeOffset.LocalDateTime`, and `ToLocalTime` on nullable dates. Their text therefore depends on the process time zone. Setting `TZ` to UTC in the child environment inside `Start` makes the printed dates stable across developer machines and CI. It applies to every process `Start` launches. Tests that compare date strings should be rechecked against UTC output.